The building fade animations are cluttered with casts that do nothing. A loop variable that is already typed as tk2dSprite or SpriteRenderer gets cast to that same type again. The code should read cleanly with the same behaviour, so the fade logic is easier to follow and maintain.

In this file's fade loops, each foreach already declares its iteration variable as tk2dSprite or SpriteRenderer. The conversion from the Component elements of broken, worked, broken_ and worked_ happens at the foreach itself. The following "sp as tk2dSprite" or "sp as SpriteRenderer" is therefore an identity conversion that can never yield null. It only adds noise. Sibling classes such as Sawmill and Renewable carry the same kind of clutter: redundant (Component) casts around transform.FindChild results and ObjectLevels entries. I'm cleaning those up in the same sweep.

I am only dropping the redundant conversions, not rewriting the loops with generic GetComponentsInChildren<T>. That keeps the change purely cosmetic and keeps the explicit cast semantics at the foreach. If an element didn't match the declared type, it would still throw there, exactly as it does today. The alpha math (1-tmr for the broken sprites, tmr for the worked ones) and the color assignments stay untouched. There is no behaviour to test beyond confirming that the project compiles and the fade still runs visually the same.